Three key-lookup helpers in the SoltaVel TTG7000 dictionary code (the TTG7000 one, TTG7000WP_GetKey and TTG7000WPW_GetKey) each store the enum name in a throwaway local called `names` before returning it. This is clutter and the plural name is misleading. Tidy them so each simply returns the looked-up name, with behaviour unchanged.

Each of these methods takes the enum type, calls System.Enum.GetName with the value (cast to int for the two enum-typed parameters, passed straight through for the int overload), assigns the result to `names`, and returns it. The local adds nothing. Its plural name suggests a collection, though GetName returns a single string. I'll return the GetName result directly in all three, so they read the same and stay consistent.

The behaviour must not move. GetName still returns null for a value with no matching member. The existing comment on the first method already warns callers about that, and it still holds, so I'll keep it. I won't add null-coalescing or throwing here, since that would change what callers get. A quick check is enough: a known member returns its name, and an out-of-range int such as an undefined value passed to TTG7000WPW_GetKey still returns null.